SndPlayer is supposed to hold play and stop requests until the late-update phase and to fade background music out over a given number of frames before stopping it. No test covers this, so a regression to immediate playback or an abrupt cut would go unnoticed.

The nearby existing test already expects an AudioSource to end up at volume 0.4. I infer that SndPlayer scales the source's configured volume, here probably halving 0.8 to 0.4, and applies ReqPlay and ReqStop when the engine loop runs late update rather than at call time. I do not want to change SndPlayer itself, only pin down that contract. I drive it through EngineLoop.Step instead of calling the component's update method directly, so that the real phase ordering is exercised. I call EngineLoop.Reset first so that components left over from other tests do not run.

The test needs to check four things. Right after ReqPlay, the source is not yet playing. After one step, it is playing at 0.4. After ReqStop(2) and one step, it is still playing at 0.2, halfway through the fade. Two further steps later, it has stopped. I check only after those two steps, so the test holds whether the stop lands on the frame where the volume reaches zero or on the frame after.